The eyedropper test for the color settings dialog hides the overlay itself before sampling, so it never checks what happens in real use. In real use the sampling thread hides the overlay and then shows it again. Under Mono's X11 driver, showing or hiding a form from a thread other than its own hangs. The overlay has to survive eyedropper sampling: it should be hidden while sampling, visible afterwards, and still toggle normally.

Right now the test calls form.HideOverlay() on the UI thread before it presses the mouse button. The stated reason is that the overlay would otherwise take the press under Xvfb. The dialog sits above the overlay, though, so the press reaches the dropper anyway. The real trouble is that the sampling thread calls HideOverlay and ShowOverlay directly. Those set toggleShadesToolStripMenuItem.Checked from a foreign thread, and Mono's X11 driver hangs when a form is shown or hidden that way. I'll make both methods check InvokeRequired and re-enter themselves through Invoke. Because Invoke is synchronous, the caller knows the overlay is already hidden when the call returns, which matters before sampling pixels. I'm not using BeginInvoke for that reason, and a lock wouldn't help either, since the problem is thread affinity and not a race.

The test then drops its own hide call and lets the real path run. While the hue is being tracked, it asserts that form.Visible is false. Afterwards it pumps until the form is visible again. It also calls ToggleOverlay to prove that a form shown from the sampling thread still answers on its own thread. The wait for the thread has to accept eyeDropperThread being null as well as finished, since the field may already be cleared by the time the test reads it.